The daily sign-in sometimes counts the wrong number of days since the last sign-in. Converting server seconds to a date lands a day off on some dates, so rewards can be skipped or repeated. Dates must match the real calendar day since 1970. Separately, the pulsing Play button's depth scale keeps drifting every frame, when only its width and height should pulse.

The day-count method in UIMainMenu turns ServerSeconds into ticks, builds a DateTime counted from year 1, and then calls AddYears(1969) to reach the 1970 epoch. AddYears changes the year and keeps the month and day, except that February 29 becomes February 28 when the new year is not a leap year. But the leap years counted from year 1 do not line up with those counted from 1970, so the month and day reached from year 1 are probably a day off for part of some years. The fix is to add the exact tick count of 1970-01-01 instead, which is a fixed shift of the instant. Offline, ServerSeconds stays 0 and the day count still comes out negative. The midnight truncation is untouched. The same conversion is used in UISevenReward (GetSpaceTime and StoreCurrentTime), in GameStart and in the Game test helper. All of them have to switch together, or the stored lastSignInTime and the comparison will disagree.

In the same class, the Play pulse subtracts a Vector3 with z set to 1 every frame, so the z scale shrinks without end. That z should be 0. A test should check that a timestamp of 86400 maps to 1970-01-02. It should also check a timestamp late in a year where the two leap patterns differ, and that the button's z scale stays constant over many frames.